The dimension and stage view models still refer to the old member names of the dimension-type and stage-type enums, which have been renamed. They need to use the current names so the project builds again, with no change in behaviour.

The dimension view model maps DimensionTypeIndex 0 to DimensionTypes.LINE in three places. It does this when loading an object by message, when applying the index back to the object, and in the "Style" reset case. The stage view model does the same with StageTypes.Indoor and Outdoor when it writes the type from IsIndoor, and with StageTypes.Indoor alone when it reads it back. The enum members are now Linear, InDoor and OutDoor, so these references no longer resolve. I will rename only the references and keep the logic as it is. Index 0 stays the line type, and the indoor branch still clamps the user coordinate's Y to the stage height.

Other code probably still uses the old names and needs a search. If these enums are ever saved or parsed by name, the rename could affect stored data, so that needs a look too. A test should check that index 0 round-trips to the linear type and that IsIndoor true or false round-trips to the indoor or outdoor stage type.